When a credential file actually holds some other serialized object, such as a plain ArrayList, reading it still builds that object and fails only later, if at all. Retrieving a credential should refuse such a file before any foreign object is created, and report a persistence error.

AllowAllAssemblyVersionsDeserializationBinder maps every type name the stream records onto the executing assembly, using Type.GetType with that assembly name. If the type is not in this assembly, GetType returns null, and the binder returns that null. The formatter then probably falls back to its own type lookup, so a type from another assembly still gets instantiated. The fix belongs in BindToType. When the lookup comes back null, it should throw a SerializationException that names the type and the assembly, instead of returning null. I prefer this to checking the result's type after deserializing, because by then the object already exists. I'll also extend the binder's summary to say that types outside the assembly are refused.

The test should serialize an ArrayList into a temp file and call ArrayCredentialPersistence.RetrieveArrayCredential on it. It should expect ArrayCredentialPersistenceException with a SerializationException as its inner exception. That assumes RetrieveArrayCredential wraps deserialization failures, which still needs a look. The test should delete the temp file before the final assertion, so a failure of that assertion leaves no file behind.